The tutorial in GameController checks for a maximum payline count with a hardcoded 9. If the player's maximum number of lines is anything other than 9, the tutorial step that waits for all paylines stalls or misbehaves. The tutorial should follow the player's real maximum line count.

Right now the tutorial branches in GameController compare PlayerController.Data.lines against a literal 9. The first check returns early when the lines are already at 9. The second check, in tutorialState 3, starts delayedTestClick once lines reach 9 after gameBarsController.cyclePaylines runs. The player class already exposes PlayerController.Player.MAX_NUM_OF_LINES. If that value differs from 9, the tutorial either never moves on or stops too early, and the two sources can drift apart silently. The fix is to compare against that constant in both places so there is a single source of truth.

I'm keeping the conditions otherwise identical, still using equality and not >=, so behavior stays the same when the constant is 9. Other places that use a literal 9 for line counts probably still need a look. A test should confirm that tutorial state 3 fires delayedTestClick exactly when lines equal the maximum.